The level tests assume one world unit equals one canvas pixel. The real scene is not built that way: the camera's 10 world units span the screen's 1920 canvas pixels. Once the test stage matches that scale, drag-level tests that set speeds or world positions by hand, or compare positions exactly, no longer mean what they say. Movements become far too large, and exact float comparisons fail on tiny rounding. The drag-level tests should keep checking the same behaviour in canvas pixels under the real scale, so they stay meaningful and stable.

In the drag-level tests, speed values like `moveSpeed = 30f` are written as if a world unit were a canvas pixel. The same goes for the Game127 setup, which places `waterPipeObj` at a world position of -2. The assertions then check `localPosition.x` with exact equality against values such as -230, -200, 100 and 50. Those numbers only hold while the canvas sits at scale one. Under the real scaling, a `moveSpeed` of 30 world units is thousands of canvas pixels. A world x of -2 also lands somewhere other than the test intends.

I'll express speeds in canvas pixels and convert them to world units with a shared pixel size, 10/1920, defined on `Stage` so every test agrees on it. That keeps the expected local positions (-230, -200, 100) readable as pixel distances. For the Game127 pipe, I'd rather not convert -2 into pixels. I'll set `localPosition` directly to -400, which states "well outside its box" in canvas terms and doesn't depend on the scale.

Positions now pass through a scaled transform, so local coordinates pick up float rounding. Exact `Assert.Equal` on floats becomes brittle. I'll use the precision overload with three decimal places for the x checks. That includes the Game56 branch, where the expected value is 0 rather than 50. It is tight enough to catch a real mis-move but tolerant of conversion noise. For whole `Vector3` comparisons in other test files, a distance-based near-check helper on `Stage` does the same job.

Other test classes need the same treatment. That covers moveSpeed in the device and second drag-level tests, world-position range checks in the panel tests, and lossy-scale checks and vector equality in the device tests. Event wiring that depended on instantiation also probably needs a look. What the tests here must still pin down is unchanged: after a move, the player sits at -230 and returns to -200. A rejected drop snaps the mouse or door back to x 100. Game56's answer returns to 0 while the others return to 50. All of these are measured in canvas pixels and hold to three decimals.